Guild list and guild name search results never show up in the guild UI, and guild suppression battle requests go out with a battle type the server does not expect. The client's guild search-type and battle-type numbering needs to match the server's again so these features work.

The packet handler casts `i16GuildSeartchType` to `eGUILD_SEARCH_TPYE` and switches on `eGUILD_SEARCH_BY_GUILD_NAME` and `eGUILD_SEARCH_BY_GUILD_LIST`. These sit at the end of the enum, just before `MAX`. The server probably numbers search types differently, so neither case matches and `SetGuildSearchList`/`SetGuildList` never run. The shared definition has to match the server's order. That means dropping the two extra members, moving `MAX` up after `RANK`, and handling `GUILD_SEARCH_NAME_TYPE` and `GUILD_SEARCH_LEADER_TYPE` in the switch. Patching the handler alone would leave the numbering wrong.

`eGuildBattleType` has the same issue. `GUILD_BATTLE_SUPPRESSION` sits before `GUILD_DAYRAID`, so every later value is off by one. I remove it and send `RAID` from the suppression UI, the team edit screen and the PVP camp check.

Because `MAX` is no longer last, I need to check every loop or bound that uses it.

A test should confirm that the integers the server sends map to the intended search cases, and that the suppression packets carry `RAID`'s value. The guild ranking text placeholder also becomes `{rank}`.